The collision query methods in PhysicsComponent give their default layer mask as a bare -1, and the same literal appears in wrappers elsewhere. A reader has to know that -1 means "test every layer", and the repetition invites drift. The default should be a single named value that says "all layers" and is shared by every caller that wants to test all layers.

At present CollideObjectWithLine, CollideObjectsWithLine and CollideAllObjectWithLine all default layerMask to -1. That value has every bit set, so the mask accepts every layer. The scene's CollideWithLine overloads, LineIntersectCenterWeighted and GameView.CollideSceneWithScreenPos repeat the same literal. I want one constant on PhysicsComponent, AllLayersMask, holding -1. Because it is a compile-time constant it can serve as an optional-parameter default, so I'll use it in this class's signatures and refer to PhysicsComponent.AllLayersMask from the scene and GameView wrappers. The value stays -1, so default behaviour does not change. The comment in GameView still describes -1 and should probably be brought in line.

This fits a wider cleanup of magic numbers: the -2 peer id and the 51736/51737 ports are getting named constants too. The scene's progress fix comes along in the same batch but is unrelated. I should also check for other collision methods in this class that still default to -1, such as LineIntersectCenterWeighted's static overload, and change them as well. A test should confirm that calling without a mask still hits colliders on every layer and gives the same result as passing -1 explicitly.